On Mono, the country list in the travel agent screen (opened from the accounting window) shows blank entries. Mono only draws a list entry when its text line fits the entry's height, and these entries are too short. Entries such as "United States" need to appear.

The travel agent screen, frmAccTra_Home, is reached by clicking btnTraAge_B in frmAccounting. Its cboCountry combo box probably has an ItemHeight set by the designer, or a draw mode, that leaves each entry shorter than one line of text in the control's font. Under Mono that means the entry is not painted at all. I'd rather make sure the height covers the measured text line than lower the font or special-case Mono. Hard-coding another pixel value would just break again if the font changes. The fix probably belongs in the form's setup for cboCountry, and other combo boxes with the same pattern still need a look.

The test should open the accounting home through the existing helpers (OpenHome, Click, Screen, Find). It should check that item 1 reads "United States", so the list is really populated. It should then assert that cbo.ItemHeight is at least TextRenderer.MeasureText(...).Height for that text in cbo.Font. The failure message should report both numbers.